Several local variables in the add-in have names that no longer fit what they hold, and this makes the code hard to read. In the window-selection handler, the selected linked calculation file is called `selectedUserfunction` and its bookmark `ufBookmark`. In the event subscription code, the shared save handler is called `tData`. Similar leftovers appear in the services, models, views and commands. I want these locals renamed to plain descriptive names. Throwaway variables that are assigned and never read should go. Behaviour must stay exactly the same: this is a readability cleanup and nothing else.

In this file two spots carry misleading local names. The first is the selection-change logic. It reads the current selection range and takes the `SelectedItem` of the active document's `BelnonixFiles`. That `BelnonixFile` is stored as `selectedUserfunction` and its Word bookmark as `ufBookmark`. The method returns early if either is null or the bookmark has no range, and then compares `currentRange.Start` and `End` against the bookmark range. The second spot is the code that attaches and detaches events. There, `_wordSaveHandler` is lazily created and held in a local `tData`, which is then used to wire `AfterAutoSaveEvent`, `AfterSaveEvent` and `AfterUiSaveEvent` on and off.

The cause is just naming that drifted: the "user function" wording and the opaque `tData` say nothing about a linked file or a `WordSaveHandler`. I'll rename them to `selectedFile`, `fileBookmark` and `wordSaveHandler`. The names follow the types they hold and match the existing comments, which already speak of "calculation file" and "WordSaveHandler".

I am considering a larger restructure, such as a helper that takes a bool and toggles subscriptions. I'll avoid it. The existing comments stress that attach and detach stay symmetric across the two branches, and moving that around is a behaviour risk this cleanup shouldn't carry. The `??` assignment also stays exactly as is: one instance is cached in `_wordSaveHandler`, and the unsubscribe branch must detach from that same object. Renaming the local doesn't touch that. The null checks and the start/end comparison stay unchanged too.

Other files get the same treatment in the same pass:
- `vname`, `t`, `td`, `s`, `etn`, `sInvalidchars`/`isRegExMatch` and a capitalised `FileName` local get descriptive names.
- Dead locals are dropped: the discarded `belnonixfile.FileName` read, the unused `wordBookmarkname`, the unused `directory`, and a `mark` alias that just copies the parameter.
- The redundant `result != null` after `result == true` on a `bool?` can go, since the first check already implies it.

The `Directory` and `FileName` getters probably have no side effects, but I should confirm that before removing those reads. Otherwise dropping them could change behaviour.

There's nothing new to test here. The existing behaviour is what I need to keep pinned. Selecting a linked file and moving the cursor away should clear the selection only when neither end matches the bookmark. Starting and then stopping the add-in should leave no save handlers firing. Restarting should not double-attach them. A compile and a smoke run of both paths should be enough.